Our list screens and their detail screens are not connected. A detail screen cannot ask the list which object is selected, cannot page through the list with First, Previous, Next and Last, and a state has no way to know its neighbouring states or whether it is the current one. The grid also cannot ask its list for cell formatting or editability, and cannot report edits or row changes back to it. I need a list whose objects arrive from a query in portions to plug into the same grid and navigation as the ordinary list, so personnel list and detail screens work together.

Today a list state is a single generic class, VListState<T, TData>, deriving from VState. It owns the objects in mBos, the selected row mPos and the grid mGrid. Its navigation methods compute bounds from mBos.Count. MoveTo sets CurrentCell directly after checking the row and column counts, and ClearBos empties the grid with Rows.Clear(). The DataSource interface that is meant to describe what a list offers its neighbours is empty. VState has a virtual Activate hook but no notion of neighbouring states. So a detail state has nothing to hold on to, and the grid holds only a plain VState, which it cannot ask anything list-specific.

The core problem is that the grid must call back into its list: formatter, editability, editor exit, cell changed, row selected. It cannot name a generic list type without type arguments. A second list kind, one fed in portions by a callback, keeps its own typed list and its own loading logic. It also needs the same grid handshake and the same First/Previous/Next/Last behaviour. I am therefore pulling a non-generic abstract base out of VListState. It holds mGrid, mPos and a new mChanged flag, the abstract FillData and RetrieveData, the grid hooks with harmless defaults (a null formatter, nothing editable, an editor exit that accepts), and the navigation. The only thing the navigation needs from a subclass is an abstract object count. VListState keeps mBos and ClearBos and supplies that count.

I considered deriving the callback list from VListState instead. That would give it a second storage it does not use, and it would still leave the grid unable to refer to the base without type parameters. The split is cleaner. GridCellChanged and GridRowSelected update mPos and call the controller's UpdateActions, and a cell change also sets mChanged. MoveTo becomes protected so subclasses can position after loading, and it delegates to the grid's SelectRow, which does its own row-index check. ClearBos sets RowsCount to 0 instead of clearing Rows. The grid's RowsCount setter now only changes the count when columns exist, so clearing a grid that has no columns yet is a no-op.

For detail states, DataSource gains GetSelected, GetPosition, SetPosition and GetCount, which is enough for a detail state to show the selection and page through it. VState gets a per-direction neighbour map with AddState and GetState, where GetState returns null for an unknown direction. It also gets IsCurrentState, which is false when there is no controller. I am renaming Activate to Initialize, because it is really the point where a state shows its data. The controller and every override of Activate still need a look and a rename, and so does the controller's use of GetState for navigation.

Edge cases: on an empty list, Next and Last clamp to position 0 through Math.Max(count - 1, 0), and IsLastItem is then true. A MoveTo to a row the grid does not have yet simply leaves the grid selection unchanged while mPos still moves, so callers should fill the grid before positioning. The default formatter from the base is null, and the grid substitutes a plain VCellFormatter.

Tests should pin down the following. Next on the last row stays put. Last on an empty list gives 0. ClearBos resets mPos and the grid row count. GridRowSelected and GridCellChanged update mPos, with only the latter setting mChanged, and both trigger UpdateActions. GetState returns null for unregistered directions. IsCurrentState is true only for the controller's current state.